The operator client's alarm list stays empty after log-on. Alarms that reach the client's alarm service never show up in it, and double-clicking an entry does nothing. Operators need new alarms listed with their event names and must be able to open them from the list.

Right now Authenticated calls the base, then fetches only "ServerAlarmPullConnector" from the ServiceProvider. That object works purely through the events it subscribes to, so asking for it once is enough to make it live. The alarm list's controllers work the same way. They subscribe to the alarm service and the grid, and nothing else in the wiring ever requests them. Because they are never built, the list is never filled and double clicks are never handled. The fix is to request "AlarmListController" and "AlarmListAlarmTabController" at the same point, after base.Authenticated() has pushed the log-on's wiring. That order matters, since their dependencies (permissions, server manager, state controller) only exist then. I keep the pattern the connector already uses and update the doc comment to match.

The object definitions themselves probably need adding to the component wiring configuration, so that lookup by those names succeeds. A wiring test should raise an alarm, check that the grid shows the event name and type ("Door", "Input"), and check that a double click asks the state controller to change the alarm's state.